The shared game layer that the global GameMain builds on now lives under a different namespace, but this partial GameMain still imports and qualifies everything with the old one. It no longer compiles, and the rest of the global layer cannot build with it. This file needs to point at the new base layer: the GameMain base class and the base-layer MenuMgr, Datas, UnityNet, FTEMgr, RallyController, PveController and AllianceBossController. Login, payment checks, the per-second tick, warm restarts and the "job_completed" socket refresh must keep working as before.

This partial class derives from the base GameMain and reaches into the base layer in many places. It reads and writes the static gameTime and isUpdateSeed, checks the Amazon store constant on Datas.AppStore, reads the map MD5 through the base singletons, asks the base MenuMgr for the current menu name, and formats network errors with UnityNet.NET_ERROR and localError. It also starts the base RallyController and ticks the base PveController and AllianceBossController each second. Every one of these is written with the old DORSALIO prefix, and the file imports that namespace at the top. The base classes are now declared in namespace KBN, so none of those references resolve.

The fix is to change the import and each qualified reference to KBN. I want to keep the explicit qualification and not drop it. The global layer has its own GameMain, Datas, MenuMgr and UnityNet classes with the same short names. An unqualified name inside this file would probably bind to the global class or become ambiguous. The explicit prefix says which layer owns gameTime, isUpdateSeed, the AppStore enum and NET_ERROR. The unqualified calls such as Datas.getArString, ErrorMgr.instance() and MenuMgr.getInstance() are meant to reach the global classes, and I leave them alone.

The socket registration in the connection setup needs a look as well. The "job_completed" callback's Method is set from a bare lambda. Going by the new base types, SocketCallBack.Method probably expects a Boo callable, not a plain C# delegate, so a lambda cannot be assigned to it directly. I'll wrap the lambda in a System.Action<object> and pass that to Boo.Lang.Runtime.DelegateCallable. The handler body stays the same: it calls instance().seedUpdateSocket(true). I still need to confirm the declared type of Method in the socket adapter code, and whether the other partial files register socket handlers the same way and need the same wrapping.

Some places need care. The warm-restart path adds the elapsed real time to KBN.GameMain.gameTime and casts back to long. That arithmetic must keep pointing at the base static, not at some shadowing member of the derived class. The same holds for secondUpdate, which increments gameTime once per second, and for the login path, which sets it from "restime". In the "already purchased" case, the menu-name check must go through the base MenuMgr.instance and not the global MenuMgr.getInstance(). Otherwise the ErrorDialog guard may see a different manager and push the same error twice.

Other things have to move together with this file. The other four partial GameMain files and any global class that still names DORSALIO need the same change, or the assembly will not build. I should search the project for the old namespace and its "using" lines. Nothing in this file changes the game's behaviour beyond the namespace and the callback wrapping, so I leave the rest of the logic alone.

For verification, the first check is that the whole global layer compiles against the KBN base. After that, a test should pin down four things. gameTime goes up by one per secondUpdate. A warm start advances gameTime by the time spent in the background. The seed is fetched once while isUpdateSeed is true and the flag is then cleared. A "job_completed" socket message reaches seedUpdateSocket(true) through the wrapped callback. An Amazon platform check should still send the payment to AmazonPayment, and retryDlg should still show the network-error string for NET_ERROR.